The video player's slider handlers have names that don't match the events they handle. The method that seeks on touch release is named as if it ran on touch down, and the manipulation-starting handler shares its name with the delta handler. This misleads anyone reading or changing the seek logic. I want the names to match the events, with seeking and manipulation behaving exactly as they do now.

Right now `_videoSlider.TouchUp` and `TouchLeave` both call `VideoSliderOnTouchDown`. The comment above the wiring already says the seek happens on release or when the touch leaves, not on press, so the name is simply wrong. The `ManipulationStarting` handler is a `VideoSlider_OnManipulationDelta` method that takes `ManipulationStartingEventArgs`. That only works because method-group conversion picks the overload that fits each delegate type. `ManipulationDelta` is also subscribed to `VideoSlider_OnManipulationDelta`, so a delta-args overload probably exists alongside it. Two different handlers behind one name is confusing and easy to break when editing.

The fix is a rename only. `VideoSliderOnTouchDown` becomes `VideoSliderOnTouchUp`, and the starting-args overload becomes `VideoSlider_OnManipulationStarting`. The subscriptions are updated to match. I'm not splitting `TouchLeave` into its own handler, because the comment makes clear that release and leave are meant to share the same seek logic. Method bodies stay the same, including the early return while `_totalTime` is still zero and the `e.Handled` guard. After the rename, `ManipulationDelta` should still bind to the delta overload on its own. I still need to check that no XAML or other code refers to the old names. Behaviour should not change, so any test should confirm that a touch release or leave seeks and a press does not.